Several main-window controls leave stale data. Choosing a group, switching organization or pressing Reset does not refresh the available tellers. Switching organization keeps the previous bank's balance on screen. Reset leaves the group highlighted and the track fields filled. In the results window, changing the race number with the arrows or by typing does not show that race. The Dollar box has no effect on the reports. The race-count label should show just the number, not "of N". All of this should be fixed and covered by tests, along with reprinting with no printer chosen and cancelling the transactions date dialog.

The group-list handler stores `grp`, reloads venues and calls `showSelection`, but it never touches the teller list. The organization button reloads groups and venues, calls `showSelection` and stops there, so both the tellers and the bank balance label still belong to the previous organization. `btnReset_Click` resets `lid` and `gdx`, clears the `lstTid` selection and reloads venues. It leaves the `lstGrp` highlight and the text in `txtResultTid` and `txtTid` as they were. The fix in all three places is to call `loadTellers()` after `showSelection()`. Reset also has to clear the group selection and both track boxes. On an organization switch I will call `balanceTimer_Tick` directly so the balance is refreshed at once rather than on the next tick. Reusing the timer's own routine keeps the balance logic in one place instead of copying it.

The track label is built as "of " plus `t.nrs`. Dropping the prefix means the existing assertions change from "of 10" and "of 9" to "10" and "9". `numRace.Maximum` is not part of this and keeps its assertions.

The results window wires `raceNum_Click` to `raceNum.Click`. Click does not fire when the value changes through the spin arrows, the keyboard or code, so changing `raceNum.Value` never calls `GetRaceResult`. Switching to `ValueChanged` through `Handles` would be the obvious fix, but on Mono that event is raised during `InitializeComponent` and again when the range is set in load. It would then fire before `rs` has been fetched. So I attach the handler with `AddHandler` only after `wsd.GetResults` and the first `GetRaceResult`. The existing comment about 1-based race numbers stays. The test sets the window's race to 1 and expects the WPS list "4, 2, 7, 1, 5" and the exotics "EXACTA, TRIFECTA".

`chkDollar` currently has no handler. A `CheckedChanged` handler will set `ReportMode` to 2 when the box is checked and 0 when it is not. The test clicks the box, runs the venue list and looks for "rpm = 2" in the new report. It then clicks the box off, runs the list again and expects "rpm = 0". A `Finally` block unchecks the box so later tests do not inherit dollar mode. The test starts with Reset, because this window is shared between tests.

The group test should now check the tellers at each step: only BOB for ABUJA; TOM, ANN, BOB and EVE after Reset; only EVE for SOUTH. I select the track AQU before Reset so the assertion that Reset empties `tid` and both text boxes means something. I also check that `lstGrp.SelectedIndex` is -1 afterwards. For the organization switch I record the NORTH balance first. Then I assert the label equals `wsd.GetBalance(cy.org(odx).bnk).bal` formatted "N" and differs from the recorded value.

Two more cases get pinned here, and the code behind them still needs a look. Reprinting a ticket before any printer is chosen must fill `labTicketError` and must not report PRINTED. Cancelling the transactions date dialog through `btnClose` must not run the report: `labError` has to keep a sentinel "?", and the PDF folder must hold the same files as before. If either fails, the button handlers need to act on the dialog's answer instead of simply on the dialog closing. Other files also change with this work: the teller window position, the login start-up settings test, and the workbook save error.